The `MiddleTierSecurityBuilder` exposes a `List<string>` of registered authentication types under the singular name `AuthenticationType`. That reads like a single value and misleads anyone working with the middle-tier security setup. The name should be plural so it matches what the member holds. Registration behaviour stays as it is.

Today `MiddleTierSecurityBuilder.AuthenticationType` is a list. `UseAuthentication` appends a type to it when the type is not already present. In that same case it also runs the optional `configureServices` callback on `Context.Services`. The singular name suggests one value, even though the builder can collect several, for example Windows and password authentication together. I rename it to `AuthenticationTypes`. The class is non-public, so I am not adding a compatibility alias. The deduplication check and the callback invocation keep exactly their current logic and only use the new name.

The one other user I know of is `MiddleTierSecurityExtensions`. There the `AddMiddleTierClient` factory throws `InvalidOperationException` when the list is empty and otherwise returns it. Both references need renaming. I should still search the project for any other references, probably tests or other builders. A test should confirm three things: registering the same type twice leaves one entry, the callback runs only on the first registration, and an empty list still produces the same exception message.